The deal read in this file, probably the export, writes out its own copies of the broker, space-type and area filter conditions. Those copies duplicate conditions the main deal query already defines, and the statistics read has a third copy. Any fix or tweak to one copy can silently miss the others, so the same filter values could select different deals in different places. I want all three reads to use one definition of these conditions and to return the same rows as they do now.

Right now this query's WHERE clause spells out `(@BrokerId IS NULL OR d.BrokerId = @BrokerId)`, an EXISTS over DealSpaceType against `@spaceTypes`, and two area bound checks against `@areaFrom` and `@areaTo`, each built on `DealQueries.Area`. `DealQueries` already holds `BrokerFilter`, `AreaFilter` and `SpaceTypeMatch` with the same logic, but they are private, so this file and the statistics query copy the text by hand. I'll make those three constants internal and splice them in here, keeping the `@useSpaceTypeFilter = 0 OR` guard around the space-type match. The stage, industry, asset, city and market conditions stay as they are. The asset, city and market filters in `DealQueries` use `@f4`-style flags and couldn't be reused without renaming this query's parameters, so I leave them alone.

The catch is parameter naming. The shared fragments use `@AreaFrom`, `@AreaTo` and `@SpaceTypes`, while this query and the statistics one pass `areaFrom`, `areaTo` and `spaceTypes`. Npgsql matches parameter names ignoring case, so I'll note that on the constants rather than rename callers, though I should check how this query's parameters are actually bound. The statistics query gets the same treatment. A test should run this read with the broker set and null, each area bound set alone and together, and the space-type filter on and off. It should assert the same deals come back as before, which also catches any parameter-binding mismatch.